The sort-expression check for the system issues state class is defined locally in this part of the partial class, and the same helper probably also exists elsewhere for it and for sibling classes. We want one definition per class, so the project builds and every sorted query uses the same rule.

Right now clsDbSystemIssuesState carries a private shared CheckOrderBy. It returns Nothing or an empty string unchanged. Any other text must match "^[\w\[\]\s,\.]*$", or it throws an ApplicationException reading "Invalid sort expression: " plus the input. Callers concatenate the returned text straight into the statement. Because the class is declared Partial, a second CheckOrderBy with the same signature in another part would probably stop the build. A helper of this kind, not identical in name or rule, is being dropped from clsDbSalesShift, clsDbMSAUOSS, clsDbTransactionState and clsDbOrderDetails, so I am consolidating the definitions rather than patching each copy.

I am deleting the local function rather than renaming it, so existing calls keep their name. I still need to confirm that every caller in this class still resolves CheckOrderBy to a single remaining definition that is at least as strict as this one. A test should pin down four things for a sorted query on this class: "[fldSystemIssuesStateDescription] DESC, fldSystemIssuesStateID" is accepted, text containing a quote or semicolon throws, an empty sort expression is handled, and the class compiles without a duplicate member.